The formatting toolbar and the shared property-panel code refer to the drop-down control through a type whose name (tOxm.jOxd) says nothing about what it is. The combo box is now meant to be used as the public Quaratia.Components.ComboBox type, and all callers need to use that name instead. That covers the style, font family, typeface, font size and line pattern boxes, and the helpers that build and track them. The toolbar must keep working exactly as it does now: same widths, same margins, same property mapping, and same live preview when a drop-down is highlighted or closed.

Right now the toolbar class Pryx, which derives from nrED, declares styleBox and fontFamilyBox as tOxm.jOxd. It builds typefaceBox and fontSizeBox from the TNgC factories eNNb and iNNi. CreateStyleGroup news up a tOxm.jOxd directly, and linePatternBox comes from Urwf. Each box is then registered in rrdc against a PName, such as FONT_NAME, TYPEFACE or FONT_SIZE. rrdc lives in nrED as a TwoWayDictionary keyed by the combo box type. The drop-down event handlers there cast sender to that type and look up the property to preview.

The need is simple. The combo box should be referred to as Quaratia.Components.ComboBox everywhere. That is a compile-time concern, so every declaration has to agree with the new type, or nothing builds. The rrdc key type, the factory return types (lNNy, UNNc, the ONcv callback signature) and the sender casts all have to move together. If one cast were left on the old name while the control is the new type, the build would fail, not the preview handlers at run time.

I'm writing the fully qualified name rather than adding a using directive. This file already spells out names like global::Quaratia.Geometry.Vector2D. A bare ComboBox could also clash with other combo box types pulled in by existing usings. Switching the locals to var would cut the churn, but the fields still need an explicit type. Keeping the locals explicit also makes the type visible where each box is created.

Beyond this file, I still need to check that eNNb, iNNi and Urwf now return the new type, since this file relies on their results without a cast. Every member called here must also still exist on the new type: KO99, HONE, DOr8, Width, plus iOgh in the base class. For testing, the project must build. Opening the toolbar should create every box at its current width and margin. Highlighting an item, typing text or closing a drop-down should still resolve the right PName through rrdc and start or end the preview as before, including the special handling for TYPEFACE on close.